The launcher has no way to read a minisign public key, the second line of a .pub file, so it cannot check a signature file against a known key. It needs to parse that line into a key id and an ed25519 key. Malformed input, meaning stray characters, the wrong length or an algorithm other than plain Ed, must fail with a clear message and never throw a raw exception.

This file already handles part of the minisign format. It has keyIdHex for the 8-byte id and a parsed SignatureFile type, but nothing turns a public key line into usable values. The key line is base64 of 42 bytes: the two algorithm bytes "Ed", the 8-byte key id and the 32-byte ed25519 key. Convert.FromBase64String is too lenient for this because it skips whitespace. I will check every character with isBase64Char before decoding. I will also catch its FormatException and pass it through Fail, which probably raises FormatError, so callers wrapped in catchFormat get an Error instead of an exception. An exact length check follows. I am putting this in a shared internal helper rather than inline in the key parser, because the signature lines probably need the same strict decoding, and that caller still needs a look.

After decoding, I compare the leading algorithm bytes with legacyAlgorithm and reject anything else. I then build a PublicKey from the key id and an Ed25519PublicKeyParameters read at offset 10. The slice bounds depend on Slice's end convention, so I need to confirm it. Tests should cover these cases. A valid key should round-trip to the expected keyIdHex. Embedded spaces or newlines should be rejected. Decodes of 41 and 43 bytes should report their lengths. Bad padding should give "is not base64". A wrong algorithm prefix should be refused.